The schedule filter-condition code no longer builds. The condition class, its child-condition collection and the format-condition class refer to each other by member names and types that do not match. A filter nested inside a format condition also cannot record that format condition as its owner. Please make these pieces agree so the project compiles and nested filters, cloning and clearing work again.

Today `ScheduleFilterCondition` types `owner` as `JanusSchedule`. It reaches its parent through `parentCollection.ParentCondition()` and `conditions.SetParentCondition(clone)`, resets children with `conditions.ClearConditions()`, and checks `appointment.IsBoundMode()`. The collection and `ScheduleFormatCondition` are moving to one vocabulary. A condition's back-links are `owner` and `parentCollection`. The collection's `m_ownerCondition` becomes internal and is read or assigned directly. The collection exposes `Clear()`, and appointments expose `HasValues`. A format condition assigns itself to a nested filter's `owner`, so `owner` cannot stay a `JanusSchedule`. I am retyping it to `IScheduleOwner`, which `ScheduleFormatCondition` now implements. Schedule presumably does too, and I still need to check that.

In this file I am replacing the accessor calls with direct field access to `m_ownerCondition`, both in the `Schedule` lookup and in the `ParentCondition`-style getter. Clone sets `clone.conditions.m_ownerCondition = clone`. The reset path calls `Clear()`, and the evaluation branch tests `HasValues`, the same check the format condition uses. A wrapper method would add nothing, because the other classes already read the field. Anything else that assumes `owner` is a `JanusSchedule` needs a look. Tests should cover several things. A cloned condition's child collection should point at the clone. A format condition with a nested filter should evaluate through `Execute`. A reset should empty the child list. Adding an already-attached condition should still throw.